The extend client's tests set up their databases in two places. The first test class builds the system and business databases from only the first set of 005 SQL scripts and gives no way to point the customs data service at a test server. The class covering the issue 13 screens keeps its own fuller copy of the same setup. The two copies have already drifted apart. I want one shared setup that both classes use. It should build the databases the way the client's build does, with both 005 script sets, and it should optionally take a customs service address.

Right now `ExtendClientTests.Start()` is private and takes no arguments. It builds the system database from the 017, 008 DataView and 005 Extend SysPerm scripts, then calls `TaxRunning.Initial`. It builds the business database through `DataViewTests.Db` from the TaxMaster scripts of 017, 008 DataView and 005 Extend. It sets the business helper, SBNY "202501" and HGQYDM "0000000001". It never runs Extend2 or SJCJ_More, and it never sets the global connection string. `ExtendClientPart2Tests` has its own `Start(string customsUrl = null)`. That one adds Extend2 for both databases and SJCJ_More for the business one, and it rewrites `URL_HGSJ` in `categoryvalue` when an address is given. It also creates the business database at a file path from `SqliteHelperTests.NewDb()` and passes that path to `SetGlobalConnectionString`. The second copy is probably needed because the customs sync form works through a connection string and not only the helper.

I'll make `ExtendClientTests.Start` internal, give it the optional `customsUrl`, and move the fuller body into it. Then I'll delete the Part2 copy so those tests call the shared one. I'm keeping the fuller version rather than the older one because the Part2 screens depend on the Extend2 and SJCJ_More tables and on the connection string. Both classes sit in `Sky.Tests`, so internal visibility is enough. The open question is whether the first class's tests still pass once Extend2 and SJCJ_More scripts run on top. Those scripts could add or change rows that existing assertions count on, so the whole first class needs a rerun. When `customsUrl` is null, the `URL_HGSJ` update is skipped and the seeded value stays.

The Part2 tests also repeat a click-then-poll loop. That loop should become a shared `ClickAndWait` helper that waits until the hint starts with the expected text. That helper isn't part of this setup, so where it lives still needs a check. The tests should confirm that the customs search still reports "查到 1 项商品" and reports the connection failure once the server is gone.